The payment-check query on the assess payment service no longer lines up with the name and signature its callers and the service contract use. Callers have to pass a cancellation token every time. It should be exposed under the agreed name with an optional token, so everything builds and reads consistently.

Today the service exposes the payment-check query as a public GetPaymentsToCheckAsync that requires a CancellationToken. Its doc comment says it returns at most 300 rows, newest first. The rest of the assess services are probably being brought in line with a reworked contract. So I'm renaming the method to PaymentChecksAsync and giving the token a default value. I'm not adding a forwarding wrapper under the old name, because that would leave two entry points for the same query. The file also pulls in several namespaces that this part of the class doesn't appear to use: Exceptions, Models, Tenants and EvvoRix.DTO. I'll drop them, though I still need to confirm that nothing in this partial file depends on them. Each partial file carries its own usings.

Anything that still calls the old name needs updating, including the interface declaration, endpoints and tests. I'm not touching the query body, so the title fallback from sitting to event, booking and invoice keeps working as before. A test should call PaymentChecksAsync without a token. It should also check that the 300-row cap and the newest-first order still hold.